On Mono, the colour balancer's spin boxes do not keep up with the balance. A background click after switching automatic balance off and on again does not keep the automatic shifts and stretches. Typing a new scale for one colour does not give a clean change to that colour's band alone. The boxes should always hold the balance on screen, so that clicks and typed values act on the real current values for every band.

Today the balancer fills its spin boxes in two places, and both ways are weak. The slider-change path sets the offset boxes' Value through an int cast and sets the scale boxes through Text. The path that pushes a BalanceInfo to the controls sets all six boxes through Text. On Mono, a Text set from code does not update a NumericUpDown's Value. Anything that later reads Value, probably the background-click handler and the typed-scale handler, sees stale numbers and rebuilds the balance from them. I will write both paths through one helper that sets Value directly. The offsets are cast to decimal. The scales are rounded to two places, away from zero, because that is what the boxes show and what a typed value would become. I still need to check that the values can never fall outside each box's Minimum and Maximum, since setting Value out of range throws.

The test should build an image with known red, green and blue ranges and show it. It then turns automatic off and on and clicks the background. After that it checks that the shifts are -1000, -2000 and -3000 and the stretches are 0.5, 0.25 and 1. Next it turns automatic off and types 0.75 into the red scale box, and checks that only red's stretch changes. Separately, the blob-dump code should create the Desktop folder before it writes, so the test helper no longer has to create it.